The maze shop miscounts treasure purchases: the per-run treasure total (GameSumTrea), which feeds achievement 3, rises by more than one for a single purchase. A purchase that fails for lack of gold must not count. After a card removal the remove option should be gone, and closing the "金币不足" notice should return to a clean shop without a stray entry button.

When a shop treasure is bought, the purchase path in MazeManager takes the Price off m_HeroGold and calls GetTrea(id). It then increments GameSumTrea and calls TryAchieve(3, …) itself. GetTrea probably does that bookkeeping too, so one purchase counts twice and the achievement moves early. I'll drop the increment from the purchase path and leave it in the shared acquisition path, because boss treasures (BossTrea) also go through GetTrea and should count the same way. I still need to check that GetTrea really does the counting.

The test harness finds buttons by GameObject name. So I'm renaming BtnRemoveCard to "Btn_Remove", BtnChangeCard to "Btn_Change", and the Into button to "Btn_Into", so the test can click them and check whether they are shown. The test gives the hero 80 gold and buys treasure 1; GameSumTrea should be exactly 1. Clicking treasure 2 should show "金币不足" and leave the count at 1. After "Btn_Ok", no "[Btn_Into]" should remain, and "[Btn_Remove]" should already be gone after the one removal. ShopRemoveCount should still be 1.